Two scenes don't behave as they do in the real game. On the leaderboards, the tabs do nothing useful. Picking the second tab of the caothu board should fetch that tab's list and show only its rows. Today the first tab's rows stay on screen. On the poker table, the hand-strength bar never moves or changes colour as the hand improves. The bar should sit at the hand's level and take the matching colour, for example green for the hole cards and orange after the flop. Players read both, so both should be right.

Each registered scene is built from a bare prefab, and its view script is attached through `Engine.AddSceneComponent`. Scene-sized arrays are only filled for the scenes named in `listLengths`, and today that is just xocdia and mini_dice. The leaderboard views, vuabai and caothu, probably keep one tab per list of hosts in such an array. Without a length, the tab lookup by index has nothing to work with, so I am giving both a length of 5. Caothu has a second problem. Its scroll view clears `content`, but the rows are placed under `tfParent`. If those are two separate objects, switching tabs clears an empty object and the old rows linger. The fix is to make both fields point at the same object. That is why `AddSceneComponent` has to accept a set of field names that share one object. Its other callers, and the current overloads, still need a look so nothing else breaks.

For poker, `HandStrength` holds a `Slider`. A fresh slider's range probably tops out below the levels the meter uses, so a value like 6 would be clamped. Nothing in the scene calls `UpdateStrengthSprite` when the value changes either. I will set `maxValue` to 8 and add a value-changed listener in the scene builder, because what is missing is the prefab's wiring, not the script's logic. The lookups pass `true` so that an inactive meter is still found.

The tests should check the bar's rounded value together with the sprite name at each stage: "6 greenLine" for the hole cards and "3 orangeLine" after the flop. For the leaderboard, clicking tab "1" should request `caothu_ngay.json`. The board should then show exactly three rows, and every row from the first tab should have been destroyed.